The code that builds the level title in FPMenu names its variables backwards. `groupNb` holds the level's number within its pack, and `level` holds the pack number. That makes the title logic hard to read and easy to break. The names should say what each value means, and the displayed title must not change.

Right now the code takes the level index, adds one and subtracts `groupData.indexStart`, which gives the 1-based position of the level inside its pack. It stores that in `groupNb`. It then stores `groupData.groupId + 1` in a variable called `level`. Both names say the opposite of what the values are, and the comment above already describes them correctly. The check `level == 5` that swaps in "S" is really a check on the pack number, and under the current name it reads like a level check.

I'll rename them to `levelNumber`, `packNumber` and `strPackNumber`. This is a pure rename. The arithmetic, the "S" case for pack 5 and the "pack-level" format of `levelTitle` all stay exactly as they are. I'm doing the same kind of cleanup elsewhere: `newPos` becomes `newColor` for the alpha tween, and `pixelPos` becomes `worldPos`. A useful test is to confirm that pack index 4 still yields "S-n" and that other titles are unchanged.